The dungeon experience split is meant to round up at every step (tiles, then opponents, then own team), but the first step rounds down instead. Whenever the reward does not divide evenly by the tile count, players get less experience than the documented rule promises.

The method casts the bracket's exp value for the dungeon to int and divides it by tilesAmount. If tilesAmount is an int, as it probably is, that is integer division. The remainder is thrown away before the innermost Mathf.Ceil runs, so that Ceil does nothing. The comment's example (1000 exp, 10 tiles) divides evenly, which hides the bug. With 1005 exp, the tile share should be 101, but the code gives 100. The later steps are already float division, because Mathf.Ceil returns a float, so only the first division needs to change.

The smallest fix is to cast the exp value to float instead of int. That makes the first division a float division, and the rounding chain then works as the comment describes. I could write integer ceiling arithmetic at each step instead, but that would mean rewriting the whole expression for no real gain. Float precision is probably fine at the size of experience values. A test should cover an uneven split, such as 1005 exp, 10 tiles, 2 opponents and 3 own, which should give 17. It should also check that the comment's even example still gives 17.